Under Mono, the settings dialog has two problems. A menu name or directory that is typed or picked on the Change tab gets wiped out before it can be saved. Also, the saved color profile does not come back as the checked choice when the dialog reopens. Both should persist as they do on Windows.

Right now the dialog calls Select() on the color-profile radio button for savedSettings.colorProfile. On Windows that focuses the button and checks it. Mono only gives it focus, so no profile shows as checked, and saving probably writes back the wrong value. I'll set Checked = true before Select() and keep Select() for focus. A test should open the dialog with colorProfile at 8 and confirm it is still 8 after saving.

The second problem is in tabChange_Enter. It reloads the boxes and re-themes the tab every time it runs. Mono raises Enter again in the middle of one visit: after the folder dialog closes and when the user clicks into a box. Each extra Enter overwrites what the user typed. I'll mark the visit with tabChange.Tag and clear it in tabChange_Leave, placed before the early return so a disabled btnDirectory can't leave the mark stuck. A test should raise Enter several times between edits and check that the name and path are both saved.